The background-image file picker on the print detail settings page opens with the generic ML dialog type. It should be treated as an image-selection dialog, so that its remembered folder and behaviour match other image pickers instead of ML file dialogs.

Right now bteImageFileName_DefaultButtonClick creates its CustomOpenFileDialog with EnumFileDialogType.ML, while its title, filter (LibUI.GetLoadImageFileFilterString) and file name are all about images. The dialog type tells the dialog how to act, probably including which folder it remembers. So this picker is filed under ML files, and browsing for a background image likely disturbs the folder history used for ML files, and the other way round.

Across the project I'm changing call sites from usage-specific or legacy types to purpose-named ones, such as SelectPasteGraphic, SelectCsvOrTxt and SelectGlobalCheckTable. Here the right choice is SelectImage. Title, filter and FileName stay the same. I still need to check that SelectImage exists in EnumFileDialogType and that the dialog handles it. A test should confirm that opening this picker uses the image type and does not change the remembered ML folder.